The Excel wrapper class that inherits XlsCreator has to build, and its callers have to compile, against the current ExcelCreator and Office interop libraries. Callers need named values for font style and horizontal/vertical alignment reachable through the class. They also need a way to open a book that was already copied from a template so that closing writes it back to the same path. The Excel save routine should create Excel through the interop type. It should also release objects without failing when what it holds is not a real COM object, so the code also runs under the new automated tests.

Today the class adds an OpenBook(strFileName, strOverlay) on top of XlsCreator. It picks a work file under the temporary path named by teacher id (or, when that is empty, by Excel id), remembers strFileName in _SaveFileName, and opens the work file with the given overlay. Because that Sub is declared without Overloads, VB treats it as hiding every OpenBook the base class has by name. So any base overload a caller might want is unreachable. Callers that already copied a template to its destination have no short form either; they must pass the same path twice. I want a single-argument OpenBook that passes strFileName as both target and overlay. That requires marking both derived methods Overloads, so the base overloads stay visible and the compiler resolves calls by signature instead of shadowing.

Callers also set FontStyle and alignment and need names for those values. I'll declare three small enums nested in the class with just the members in use: Regular 0 and Bold 1; HAlgnLeft 1 and HAlgnRight 3; VAlgnCenter 1. The numbers have to match what the base library expects for those properties, so I'm keeping them exactly as the callers rely on. I'm not adding members nobody uses.

The save path starts Excel with CreateObject("Excel.Application") and casts the late-bound result. Other places in the solution do the same thing through Activator and the class ID. They are moving to constructing Microsoft.Office.Interop.Excel.Application directly, and I want this class consistent with them. Direct construction goes through the interop type's binding rather than a ProgID lookup and a cast. After Quit, the code calls ReleaseComObject on the book, the books collection and the application unconditionally. ReleaseComObject throws if its argument is not a COM object, and that would skip the work-file deletion that follows. So I'll guard each release with IsComObject. The other files are getting the same guard, and together with the platform check in the OS-version helper, this probably exists so the code can run where what it holds isn't a live COM object, such as in tests. I'm not reordering anything: the book is still closed and Excel still quits before the work file is deleted, because the open book keeps the file locked.

The IntValue property is declared Default. A default indexed property on a class whose base already exposes its own indexers makes expressions like obj("A1") ambiguous or silently route to a write-only setter. The reason I'm removing Default is that it probably conflicts with the base class's default member under the current library. Callers that relied on the implicit form will need to say IntValue explicitly, so I still need to search for uses of the instance indexed by an address string and fix them.

For tests, I'd check that the one-argument OpenBook followed by CloseBook leaves the book at the same path it started from. I'd check that the two-argument OpenBook still targets the work file. I'd check that calling a base OpenBook overload still compiles. I'd check that the enum values are unchanged. And I'd check that the release step does not throw when given a non-COM object, so the work file still gets deleted.